Each IUIObject implementer asks GetString for its display text and its link/post-back key under a different, inconsistently named UIString member. Composite keys such as the section's "S,index,…" depend on the fallback answering the same key request. Callers need one name for display text and one for identity keys, used everywhere.

Right now the section's GetString answers UIString.ItemName with ToString() and UIString.ItemNamePublic with "S,{index},{fallback}". It builds that key by asking m_FallBackUIObject for ItemNamePublic and formatting with the invariant culture. Other implementers answer the same two roles under other names: ElementLabel and MinMaxLabel, DataIndex and SelectionLabel, Description and Source. Link asks its owner for VisibleText when it builds a key. The nesting only works when caller and callee agree on the member, and with this many names for two concepts that agreement is probably broken in places. A fallback may never answer the section's request for ItemNamePublic at all.

I am settling on an enum with Text, Identity and ToolTip. Identity is documented as the key for links and post-backs. Here ItemName becomes Text and ItemNamePublic becomes Identity, including the request to the fallback. The format string itself stays the same. All other implementers and callers have to switch to the same names, and the old members should be dropped so the compiler flags any that are missed. A test should check that the section's Identity comes out as "S,n," followed by the fallback's Identity.